The settings store in the Ixvizo namespace has culture problems. It writes values with their plain text form and reads them back under the current culture, so something like a float saved on one machine can fail or read wrong on another. Enums, nullables, Guid and TimeSpan can't be read back at all. A malformed settings file comes out as a raw XML error instead of the documented SettingsException. Settings should round-trip the same on every machine and fail with a clear error.

Right now the serialize helper just calls value.ToString() and catches any exception, a null value included, so the setting is stored as type "Null" with text "NULL". Reading uses Convert.ChangeType(serValue, typeof(T)). That honours the current culture and only handles IConvertible types, so enums, nullables, Guid and TimeSpan fail. I'll use the TypeDescriptor converter on both sides: ConvertToInvariantString when writing and ConvertFromInvariantString when reading. That makes both directions symmetric and culture-free, and it widens the set of types that work. Calling value.GetType() still throws on a null value, so the existing catch keeps the Null fallback. Reading still goes by the requested T and ignores the stored type name. One behaviour changes: a bad int no longer gives FormatException directly, so the comments need updating.

_Load also promises SettingsException, but XDocument.Load lets XmlException through. I'll wrap that call and include the path and the inner message. Tests should cover a float round-trip under a comma-decimal culture, an enum and a nullable, and a corrupted file raising SettingsException. Callers that catch FormatException probably need a look.